In the score manager, the local variables in the trap-combo scoring and in the end-of-level score calculation have names that hide what they mean. "myFinalFactor" is really the combo multiplier that scales the trap base score and is shown as "xN" on screen. "overloadTime" and "subScore" stand for the time spent beyond the perfect time and the penalty subtracted for it. Please give these locals names that say what they represent, so the scoring rules read clearly. Scoring results, the combo display and the level score formula must stay exactly as they are.

In the trap-collection path, the code doubles `m_comboFactor`, forces the result to 1 when it is 0, and multiplies `m_trapBaseFactor` by it to get the trap score. That same value decides whether the combo text appears (only when it is above 1) and is written into `m_comboValueText` as "x{0}". Calling it `myFinalFactor` hides the fact that it is the multiplier the player sees. In the level-score path, `overloadTime` is the level's recorded `m_time` cast to int minus `m_perfectTime`, clamped at 0. `subScore` is that value times `m_timeFactor`, and it is subtracted from the level score. Both names read oddly next to the comments about being penalized for running past the clock. I am renaming them to `comboMultiplier`, `overTime` and `timePenalty`.

This is a pure rename of locals, so nothing outside these two methods refers to them. I leave member fields like `m_comboFactor` alone. They may be serialized or used by other scripts, and renaming them would be riskier for no gain. The odd comments ("nothing to decimate by", "underload time if sub-perfec") could be tidied too, but I keep this to identifiers so behaviour review stays trivial. The existing comment that the level score may go negative, with no floor applied, stays as it is. I am not changing that behaviour here.

Edge cases stay as before: a combo of 0 still gives a multiplier of 1, which means no combo text. A time under perfect still gives no penalty. The level score is still traps plus checkpoints plus bonus, minus the penalty and `m_levelVariationsScore`. A test should check that the trap score, the "xN" combo text and the stored `m_levelsScoreMap[m_currentLevel].m_score` are the same as before for a few combo counts and for times below, at and above perfect.